The video device selector wrapper can't tell callers which video capture devices the middleware sees. There is no way to get each device's name and GUID, so picking a camera isn't possible. Device entries also store the GUID boxed as a ValueType, so readers have to cast it back. I'd like a device list with names and properly typed GUIDs, capped at the selector's maximum.

The nested DeviceInfo class currently keeps its GUID in a ValueType field. Its doc comment even says a Guid stored there is boxed and must be cast back with (Guid). That makes every consumer cast, and any value type fits, so the type says little. I'll change both the property and the backing field to System.Guid. Callers that cast from the old type probably still need a look. The doc comment about boxing becomes stale and should be updated as well.

For enumeration, I'll ask the native module for CaptureDeviceSelector_GetCount. I'll clamp it to _maxSize and also to zero, in case the native side reports a negative count. Then for each index I'll call CaptureDeviceSelector_GetDevice. It gets a 256-byte stack buffer for the name and a pinned 16-byte array for the GUID, and the name is built from the sbyte pointer. A simpler approach would be marshalled strings, but the Module1 imports work with raw pointers, so I'll stay unsafe to match them. One edge case: the name conversion relies on the native side null-terminating within 256 bytes. A test against the stub library should pin the clamping to _maxSize, the empty-array case, and the GUID bytes round-tripping exactly.